The model's by-name string accessors ignore the Identifier field. Setting it by name does nothing, and reading it by name falls through to the base class. Generic code that moves values by field name, such as loading or copying records, therefore loses the Identifier. It should be read and written like the other string fields.

SetStringValue and GetStringValue in this model handle string fields by comparing sName against each field name with CompareTo, and ModuleName, Formula and TimeModified are among them. SetStringValue assigns the matching property and then always calls base.SetStringValue. GetStringValue returns the first match or falls back to base.GetStringValue. The class probably has an Identifier property, but neither method checks for that name. A set call leaves the property untouched, and a get call returns whatever the base class gives back.

The fix follows the existing pattern: add one comparison for "Identifier" in each method. A dictionary or reflection could replace the whole chain, but that would be a larger change than this gap needs. The set path keeps calling the base method after the assignment, as it does now. The match is culture-sensitive and case-sensitive, like the other names. I still need to confirm that Identifier is a string property here, and check whether the base class also handles "Identifier" in some other way. A test should set "Identifier" by name and read the same value back, both by name and through the property.